The stile-and-rail glass panel parametric class no longer compiles cleanly. Its loops that turn the glass and daylight-opening details into segments refer to component types by their short names, and those names are now ambiguous or resolve to the wrong type. Related classes across the project have the same kind of name clash. The build needs to succeed again, and the class must keep its current behaviour. Both glass and daylight-opening segments still come from the detail components, and a radius with a negative sweep is still turned into a positive one first.

This class builds glass segments in two places. One path makes a new glass. It copies width, height and shape from oGlassDetail, then adds the GenerateSegment of every component in oGlassDetail.Components and oDLODetail.Components. The other path refreshes SourceGlass. It clears GlassSegments and DOSegments and walks the same component lists. When a component's ComponentType is ComponentTypes.Radius and its SweepAngle is below zero, it swaps in CType(oComponent, RadiusComponent).GenerateReverseLine before taking the segment. All of this refers to IComponent, ComponentTypes and RadiusComponent by their bare names.

Those bare names are the problem. Some other namespace in scope now probably exposes a type with the same name. IComponent is the likely clash, since System.ComponentModel has one, and it has no ComponentType or GenerateSegment. So the compiler either reports an ambiguity or binds to the wrong type. Related classes are hitting the same thing. One switches to StileAndRail.StileAndRailSlab. Another switches to Parametrics.PointD. Another switches to a fully named rectangle type. So the fix belongs in each file rather than in a shared Imports that could shift other files again.

I will qualify each use with Objects. That covers the loop variables, the oNewComponent declarations, the Objects.ComponentTypes.Radius comparison and the four casts to Objects.RadiusComponent. I am choosing this over an Imports alias because several of the project's other fixes use plain namespace qualification, and it keeps the intent obvious at each use. It also leaves other files' imports alone. The logic stays exactly as it is. The new-glass path still does no radius reversal, while the refresh path still reverses a negative-sweep radius for both glass and DO segments. I am not touching that difference here. Whether the new-glass path should also normalise radii still needs a look later.

The main check is that the project builds. After that, I'll confirm that Objects.IComponent is the type oGlassDetail.Components and oDLODetail.Components actually yield, so the For Each needs no implicit conversion. A test should feed a detail containing a radius with a negative SweepAngle through the refresh path. It should assert that the resulting segment matches the GenerateReverseLine form. It should also assert that lines and positive radii pass through unchanged and that segment counts equal component counts.